Two test classes each carry their own nearly identical private helper that drives a screen's 출력 button, answers the print-condition form and the 인쇄 prompt, and reads back the printer output file. I want one shared way to do this in the Pda test module, so that new screen tests can check printed output without copying the helper again.

LedgerJobsTests has PrintList and CodeJobsTests has PrintOut. Both set FORPDA_PRINTER_FILE, queue an answer that clicks ChtTitle0Cmd and ChtEnterCmd on a PrnConfigFrm, queue DialogResult.Yes, click ChtPrintCmd and read the file back. They differ only in detail. One uses a temp file and the other uses Pda.Dir & "print.txt". Both cast to PrnConfigFrm and always pick title 0. I am moving a single Printed function into Pda, next to Click and Grid, so it can reuse Click for the button press and Dir for the file path.

I look up the title and enter buttons by name through Controls.Find instead of casting, so the helper does not depend on the form's type. I take an optional title index, default 0, because some print forms offer more than one report. I delete the file before printing and return "" if nothing was written. That way a print that never happens shows up as empty output instead of stale text or a missing-file exception. Every call site in both classes switches to Printed(f). The existing assertions on the printed text and on "* 출력완료 !" stay as they are and confirm the behaviour.